The Magnitude and SqrMagnitude components for Vector3 variables give the wrong whole-number value. Their float value is the vector's length or squared length, but their integer value is just the rounded x component. Any requirement, comparison or arithmetic that reads the integer value then works on the wrong quantity. Both values should describe the same magnitude.

In VarVector3MagnitudeComponent and VarVector3SqrmagnitudeComponent, FloatValue returns var.Value.magnitude and var.Value.sqrMagnitude. IntValue, however, rounds var.Value.x. The doc comments admit this ("rounds the x part, not the length"), so the behaviour is known, not a typo. Anything that switches to IntValue, such as integer arithmetic or comparisons, silently reads x, which makes no sense for a magnitude. UseIntValue stays false, so the float path is the default, but IntValue is still public and still gets read.

I could leave this alone and only document it. Matching FloatValue is the only coherent meaning, though: IntValue should be Mathf.RoundToInt of magnitude and sqrMagnitude. The stale doc comments go. The Vector2 counterparts have the same defect and need the same fix.

A test should check that a vector with x of zero and non-zero y or z has an IntValue equal to its rounded length, and to its rounded squared length for SqrMagnitude.